The bracing connection design code in the IS 800:2007 module no longer matches the renamed members of the shared enums it switches on: brace positions, gusset connector positions and section shapes. Until its references follow the new names, this part of the design library breaks the build for every module that depends on it, CSA and directly bolted connections included. Please bring the file in line with the current enum vocabulary. Every brace-to-connector mapping and every section-shape dimension rule must keep returning the same values as today.

Right now this file maps a BracePosition to a beam-side or column-side ConnectorPosition with two switches. TopLeft becomes TopLeftBeam or TopLeftColumn, and so on through the four corners, and the default falls back to the top-left member. The rest of the file is a long set of switches on connector.BeamPlate.Section.Shape, or on SupportPlate.Section.Shape. They pick thickness, depth, width, gauge, area, and bottom flange tf or k for each brace profile. They use the older shape names CircularHollow, I_Section and ParallelFlangeChannel, plus HSS_RECT, L, C, T, Rectangular and ROUND_BAR.

The need comes from the shared enums. The brace corners are now UpperLeft, UpperRight, LowerLeft and LowerRight. The connector positions are UpperLeftBeam, LowerRightColumn and the like. Among section shapes, the round hollow member is HSS_CALVALIN, which is an unclear name but the one the enum now carries, and the I shape is plain I. The neighbouring files in the IS and CSA bracing folders, and the directly bolted code, are moving to the same names, so this file has to follow. This is a rename, not a behaviour change. I keep every branch body as it is and swap only the labels. That includes the default fallback to the upper-left beam or column and the HSS cap check near the end.

I considered a different approach: keeping the old names working with aliases or extension methods, so this file could stay untouched. I reject it because the other consumers are renaming too. A parallel vocabulary would just leave two spellings for the same corner or shape, and readers would have to reconcile them.

The awkward part is the channel. In the current enum, the old ParallelFlangeChannel spelling corresponds to C, and most of these switches already have a case for C. Where both labels fall through to the same block, the meaning holds. But C# rejects duplicate case labels, so every switch that ends up with C twice needs a look before it will compile. The width switch is worse. There, C returns bf while the parallel flange channel returns 2·bf plus the support plate tp, the 160 example for bf 75 and tp 10. Collapsing the labels would silently drop the double-channel width rule. The same applies to the area switch, where C would appear twice in one group. I need to check whether the enum still has a separate member for back-to-back channels before I settle those cases.

Beyond this file, every other switch on BracePosition, ConnectorPosition and SectionShapes in the solution probably needs the same treatment. The visible neighbours also rename Right_Top and Left_Top, the connector type ClipAngles, and EndTeeConnectorType.Builtup, and the CSA loads dictionaries now use ReturnDefaultValue rather than ReturnNull for missing positions. Serialized project files or UI bindings that store enum names as strings would also probably need checking.

Tests should pin down the mapping. Each of the four brace corners should give the expected beam and column connector, and an unlisted position should still fall back to the upper-left one. For each shape, the thickness, depth, width and area helpers should return the same numbers as before. The most important cases are a round hollow brace returning d or d/2, an I brace returning bf/2 for gauge and tfBot and kBot for its bottom flange, and the double-channel width of 2·bf + tp. The clean-up routine should still flag a brace as a hollow section only for the round and rectangular hollow shapes.